In the salary-change report template builder, the three private helpers that produce the filter variables, the display columns and the sort fields each take a bool named `flag` and store the lowercased language in a local named `text`. Neither name says what it means. A reader has to trace the two call paths to learn that true gives the leading block (employee and change fields) and false gives the trailing status block. I want these names to describe their roles, and the doc comments to match, with no change to what the methods return.

GetVariableString, GetProjectString and GetSortString all have the same shape. Each takes a language string and a bool `flag`. If the flag is true, it switches on the lowercased language and returns an XML fragment with the identity and change entries. If the flag is false, it falls through to a second switch on the lowercased language and returns the status-related fragment: the record-status filter, the status, remark and schema-name columns, or the status and schema-name sorts. Because each branch returns at once, the two parts are never joined inside these methods. The comments already say this, but they have to refer to it as "flag", which tells nothing on its own.

The problem is only naming. `flag` hides the fact that the parameter picks the leading part of a split template. `text` hides the fact that it holds the lowercased language. It is assigned inside the switch expression and never read again. I'll rename the parameter to `isLeadingPart`. That says true means the first block, matching how the methods are split, and it reads well in the existing `if`. The local becomes `lowerLanguage`.

I also considered two larger options: replacing the bool with an enum, or dropping the local, since `switch (language.ToLower())` would be enough. An enum would change every call site. Keeping the change to a pure rename inside the method bodies means callers are untouched, as long as C# callers pass the bool by position. Still, I should search for any named-argument use of `flag:` before renaming. Removing the assignment would be a real edit to the switch, however small, and I'd rather this pass be a rename with nothing else. So I keep the `(x = language.ToLower())` form and only change the name.

Behaviour stays the same, including the cases the comments call out. A null language still throws at ToLower before any case matches. Language keys are still matched after lowercasing, so "EN" and "zh-CHT" still work. Unknown values, "zh-chs" among them, still fall to the Simplified Chinese default. Every comment that says "flag" must be updated in the same pass: the summary for GetVariableString, the "Reached only when flag is false" notes in all three methods, and the GetProjectString summary, which says flag picks the column set. If I miss one, the docs will name a parameter that no longer exists.

A test would pin down the output so the rename can be checked as a no-op. For each method, call it with "en", "zh-cht" and an unrecognised value, once with true and once with false, and compare the strings with those produced before the rename. One more case should confirm that a null language still throws. Since these are private, the test probably goes through the public template-building entry point, or through reflection if the project already does that.